Several identifiers across the game code are misspelled, for example the XP multiplier table in DataManager and the real-time message callback name in the multiplayer config. The typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay the same.

In DataManager the private table of stage XP multipliers is named xpMuliplier, which is missing a "t". GetBossXP reads it twice: once to pick the entry and once for its Length when clamping the index. The field is private, so renaming it only touches this class. The two uses inside GetBossXP are the only ones I need to update here, though a quick search for other references in the class is worth doing. The values, the stage / 50 indexing and the clamp to the last entry stay exactly as they are, so the XP numbers should not change.

This is part of a wider spelling cleanup. The builder method OnRealTimeMessageRecived is public, so every caller has to move to the new name too, including the GPGTest and GPGHandler call chains. The other renames are local variables or private methods. I'm doing plain renames rather than keeping the old names as aliases, because nothing outside the project should depend on them. A compile of the whole project is the real check here. A test pinning a few GetBossXP results before and after would confirm nothing moved.